Asking the social platform layer for friends on a social type it has no handler for leaves it stuck: IsGettingPlatformFriends stays true forever and no error is reported. Such a request should finish at once with a NotFound error, so callers are not left waiting.

The friends request sets IsGettingPlatformFriends to true and clears LastErrorstatussReturned. It then switches on socialtypeToGet, with cases for Facebook and the Play Games path, which calls playservicesmanager.GetFriends with a GotListOfPlayersFromSocialPlatform delegate. Any other social type falls out of the switch without calling anything. The flag is only cleared by that callback, so the manager stays "getting friends" forever, and the existing comment even admits this.

I want to add a default case that calls GotListOfPlayersFromSocialPlatform directly with a null list and ServerCommunicationErrorType.NotFound. That sends unsupported types through the same completion path as a real reply, instead of resetting the flag by hand and skipping whatever else the callback does. I still need to check that the callback accepts a null list and sets LastErrorstatussReturned as I expect. I will also update the comment. A test should request friends for an unsupported type and assert that IsGettingPlatformFriends is false right away and that the recorded error is NotFound.